The protocol result codes, transport kinds, request IDs and HOI actions in the system controller use a jumble of legacy names. Success alone appears as R_PASSED, OK, E_OK and RESULT_SUCCESS, and error codes carry numeric suffixes such as _4, _54, _56 and _57 that say nothing about their meaning. The protocol definitions now use one descriptive, category-based naming scheme, and this controller code should use it throughout. Exception messages, log entries and wire responses should then carry meaningful, consistent result names that anyone reading logs or handling errors can rely on.

The send-and-receive path in the system controller builds its errors from HcResult members with legacy names. It passes HcResult.R_PASSED as the status in mHoiProtocol2Ex.SendRecv. It turns a HoiVersionException into FIRMWARE_VERSION_ERROR_4 and a HarpRoutingException into HARP_DESTINATION_UNREACHABLE_1. A timeout becomes USER_DEFINED_TIMEOUT_54, a ThreadAbortException becomes SYSTEMCONTROLLER_CLOSED_56, and any other exception becomes SYSTEMCONTROLLER_CLOSED_57. The serial constructor sets mTransport to Transport.Serial. The registration path asks for the HARP protocol with HoiRequestId.Hoi and then sends a status query with Hoi2Action.ReadPropertyRequest. The protocol layer is moving to a single naming scheme, so every one of these references has to follow it.

Most of the mapping is direct once I line it up with the neighbouring code that is being moved at the same time. The version failure becomes NetworkIncompatibleProtocolVersion, the same code the registration handler and the HOI version check now put on the wire. The routing failure becomes NetworkNoDestination, which elsewhere replaces both OBJECT_DOES_NOT_EXIST and INSTRUMENT_NOT_FOUND. The timeout becomes ComLinkTimeout. The thread-abort case becomes ComLinkThreadAbortExceptionDetected and the catch-all becomes ComLinkReferToInnerException, so those two stay distinct, just as 56 and 57 were. Transport.Serial becomes Rs232, which matches ComLinkRs232ConnectionFailed on the connect path. The HARP request uses RootObjectObjectId. The status query after registration uses StatusRequest, the action the HOI handler now pairs with StatusResponse where it used InvokeGet before.

One alternative is to keep the old names as obsolete aliases on the enums and leave the call sites alone. I am not doing that. Several of these values go through ToString() to build the SystemControllerException message. When two enum members share a value, .NET does not promise which name ToString returns, so the message text would become unpredictable. Updating the call sites keeps each value to one name and keeps the messages deterministic.

The visible side effect is in those message strings. HcResult.X.ToString() and HoiResult(...).ToString() will now produce the new names, so anything that compares or parses exception messages or log lines needs a look. The underlying numeric values also need checking. If the renamed members kept their old numbers, firmware sees nothing different; if they were renumbered, the status passed in SendRecv and the codes sent back to devices change on the wire. I also have to accept that routing failures are now less specific: NetworkNoDestination covers cases that used to have separate codes.

Apart from this file, every other consumer of the renamed members has to move in step: the registration server events handler, the HOI protocol extension, the RS232 connect path, and the HoiType method enumeration that now uses Success and imports the constants with using static. Any test helpers or callers outside the transport layer that mention the old members need the same treatment.

Tests should fix the mapping for each exception branch. A HoiVersionException inside an IP protocol exception should give a message of NetworkIncompatibleProtocolVersion. A HarpRoutingException should give NetworkNoDestination. A timeout should give the ComLinkTimeout HoiResult text, with an inner TimeoutException whose message is the timeout value. A thread abort should be logged and thrown as ComLinkThreadAbortExceptionDetected, and a generic exception as ComLinkReferToInnerException with the original as the inner exception. A serial-constructed controller should report the Rs232 transport, and the status query sent after registration should carry the StatusRequest action.